When the server replaces a compound object on load and that object sits under a parent other than the spawn container, such as the player's camera view, the replacement prefab appears in the wrong place. It should appear exactly where the compound object stood. Otherwise items held or carried under a moving parent jump away when they are swapped for their prefab.

In CompoundObject's replacement path, the new object is attached with `newObj.transform.parent = transform.parent`. Assigning `parent` keeps world position, so Unity recomputes the local values to preserve wherever the new object was in world space before parenting. The new object's transform is probably set up from the compound's local values before this point. Under the spawn container that makes no visible difference, probably because the container sits at the identity. Under the camera or any offset or rotated parent, those values get read as world coordinates, and the prefab lands somewhere else. Calling `SetParent(transform.parent, false)` keeps the local values instead, which puts the prefab where the compound stood. I'll confirm how newObj's position is set before changing only this line. The existing comment about the player's spawn bob still applies.

The test builds an inactive GameObject with a NetworkIdentity and a CompoundObject. It sets an empty children list, uses the "Box" prefab from InventoryDatabase, and sets ReplaceMode.OnLoad. It parents the object under Camera.main with localPosition Vector3.forward and records the world position. Then it activates and spawns the object, waits for "Box(Clone)" under the view, and asserts the world positions match within a small tolerance.